Character lookups are spread across several helpers that each read the character data their own way. The lobby character view uses one set, the level loader another, and the PvP skill icons a third. They can disagree about a character's resource key, promotion flag or display prefab. Loading the table once and having every caller use that single source would keep the lobby, levels and PvP in step. The lobby view should keep behaving exactly as it does now: the same prefabs, the same "ai/ai/<key>_AI.prefab" height data, random fill up to 8 ids, and promoted characters kept out of the cache. It also has to follow the asset bundle manager's new name.

The lobby view imports `Shared` and gets every piece of character data from `CDefine`. `GetCharacterImageData` gives the display prefab, `GetResKey` gives the key used in "ai/" + key + ".prefab" and "ai/ai/" + key + "_AI.prefab", and `GetCharacterIdList(8 - characterIds.Count)` tops up a short id list. `IsCharacterInPromotion` keeps promoted characters out of the static cache. After loading, it unloads through `SingletonMono<AssetBundleMgr>`. The level loader builds the same "ai/ai/<name>_AI.prefab" paths through `SharedData.GetNameByCharacterId`, and `PVPSkillIcons` goes through `CharacterDataList`. That makes three routes to one table.

The new partial class `A.f` reads characterList.txt once into id-keyed tables. I mean to point every caller straight at it: `GetCharacterImageData`, `GetNameByCharacterId`, `GetCharacterIdList` and `IsCharacterInPromotion`. I could keep `CDefine` as a thin forwarder, which would shrink the edit. But then a second name for the same data survives, and the `Shared` import stays. Calling `A.f` directly lets me drop `using Shared` from this file.

The risky swap is `GetResKey` to `GetNameByCharacterId`. The table holds both a `name` and a `res` field. The paths here and in LevelLoader need the resource key, so I need to check that `GetNameByCharacterId` returns `res`, not the display name. If it returns the name, every prefab path breaks.

The table's doc comment says unknown ids give "", false or null. For an unknown id the key is then "", so the loads resolve to "ai/ai/_AI.prefab" and should come back null. The existing null checks then take over: the image-data loop `continue`s on a null prefab, and the `_AI` load has its own null branch. An unknown id now counts as not promoted, so it can be cached. That is probably harmless, but worth a look.

Elsewhere, `AssetBundleMgr` becomes `AssetBundleManager` in this file, LevelLoader and LevelLoaderUtil. `PVPSkillIcons` moves to `A.f.GetCharacterImageData`, and its `skillList` loop uses `.Length` because the skill list is now an array. Remaining `CDefine` and `SharedData` callers in other files still need the same sweep.

A test should fix three things. For a known id, the key and the two prefab paths must match what `GetResKey` produced. A promoted id must never enter the cache, while other ids enter exactly once. A list shorter than 8 must be filled to 8 from `GetCharacterIdList`.